After a diagram layout pass, the diagram's flag for "some layout is still invalid" only looks at the diagram's own layout. It misses group layouts, including nested groups, that are still invalid. Those pending group layouts then never get redone. The flag should reflect every layout that still needs work.

Right now, once the layout pass is done, _AnyLayoutInvalid is recomputed only if it was already true, and then only from lay.IsValidLayout, the diagram's own layout. Group layouts are updated in the same pass through UpdateGroupLayouts over the top-level groups. If one of those group layouts stays invalid, for example because an exception interrupted it or the realtime check skipped it, the flag can still end up false. The diagram then thinks all layout work is finished and probably never comes back to redo those group layouts.

My fix is to always set the flag from the diagram layout first, then walk _TopLevelGroups. For each group I recurse through _NestedGroups, and a group counts as invalid when it has a Layout and that Layout is not IsValidLayout. Null groups and groups without a Layout count as valid. A test should leave a nested group's layout invalid after a pass and check that the diagram still reports that layout work remains.